EntityView has small redundancies that make it harder to read than it needs to be. The child-node setup keeps a temporary local that only holds Transform, and the foundation tile placement goes through tileTransform.transform, which is just the same transform again. The cleanup should tidy both spots and leave behaviour exactly as it is.

Right now, where childNode is created as a new "childs" GameObject, the code copies Transform into a local called parent before passing it to SetParent(parent, false). In the foundation tile loop it sets tileTransform.transform.position. On a Transform, .transform returns that same component, so the extra hop changes nothing. I'll pass Transform to SetParent directly and set tileTransform.position. The same kind of cleanup is going into EntityData and EntityDelivery, where single-use locals are being inlined.

This should not change behaviour. Transform is read at the same point as before, and SetParent keeps worldPositionStays as false. In the tile code the position is still assigned before SetParent(Transform, true), and localScale is still restored afterwards, so tile placement keeps its order. Because nothing is meant to change, there is no new test case. Existing checks that the child node is parented correctly and that foundation tiles land at node.position should still pass.